The shared enums used by the order editing screens have members named inconsistently, e.g. ServiceOption.NONE next to SpecialContentType.none. The form should refer to the "no tracking" and "no special contents" values under the library's consistent PascalCase names, ServiceOption.None and SpecialContentType.None, and keep building and behaving exactly as before.

In this form, when there is no tracking option to show, the code builds a ServiceOptionClass from ServiceOption.NONE and hands it to SelectTrackingCbItem. In several places it also clears the record's SpecialContentsType to SpecialContentType.none: when the special contents checkbox is re-enabled and unchecked (with the HazMat description and phone also cleared), and in the two fallback branches before EnableDisableServiceOptionControls and UpdatePostageDisplay. The enum members in the common library are being renamed to PascalCase, so these references have to move to the None members. The meaning is the same. Only the spelling changes. I'll rename outright rather than keep old names as aliases, because duplicate enum values would probably confuse description lookups and any lists built from the enum.

Other callers across the project need the same update, including ShippingDataInterfaceType, MailService and more ServiceOption members. Not every member is renamed, so each reference should be checked against the library. One risk still needs a look: if any of these values are persisted or compared by name rather than by number or description, renaming them changes the stored text. A test should confirm that clearing special contents yields None, that the default tracking selection resolves to the None item, and that saved profiles still load.